The room-generation methods in GameManager name their local variables misleadingly. In the classroom, hallway, cafeteria, gym and principal's office generators, the instantiated room prefab is held in a variable called "door", and the real door is then pulled from its children. In the start and end road generators, a "room" variable is assigned but never used, which raises compiler warnings. Anyone reading these methods has to stop and work out what each variable holds. The code should read clearly and compile cleanly, and level generation must behave exactly as it does now.

Each room generator in GameManager instantiates a prefab at the current offset and stores it in a local. In GenerateClassroom, GenerateHallway, GenerateCafeteria, GenerateGym and GeneratePrincipalOffice, that local is named door. Each method then calls GetComponentsInChildren<Door>() on it and takes index 1 as lastDoor. The object held is the whole room, not a door, so the name is wrong. It also clashes with the Door component looked up on the next line.

GenerateStartRoad and GenerateEndRoad do the opposite. They assign the Instantiate result to a GameObject named room and never read it. That is a dead variable and probably shows up as an unused-local warning. Those two methods only need the instantiation and then the offset bump by roadOffset.

The fix is a rename plus dropping the dead assignments. In the five room methods I rename door to room and point the GetComponentsInChildren call at the renamed local. In the two road methods I keep the Instantiate call and discard its return value. I considered pulling the repeated "instantiate, then grab Door index 1" step into a shared helper, since five methods copy it. I'm holding off for now. The request is about clarity, and a refactor would widen the change past naming with no behavioral gain. It can come later on its own.

Edge cases are unchanged by design. The classroom comment notes that index 1 is the exit door and that the prefab needs at least two Door children. That requirement and its indexing stay as they are, so a prefab with fewer Door children still fails the same way. Enemy spawn positions, such as the fractions of hallwayOffset, cafeteriaOffset, gymOffset and principalOfficeOffset, are untouched. So are the Principle spawn in the office and the currentOffset updates. Discarding the return value in the road methods does not change what Instantiate does in the scene.

Nothing else in the class should need changes, because these are method-local names. Parts of the methods past the first few lines were not reviewed here. Before finishing, I still need to check that none of them refers to door again further down. If one did, the rename would break compilation there.

A test should confirm behavior is identical. After generating each room type, lastDoor should be the second Door child of the instantiated room. Road generation should still advance currentOffset by roadOffset and leave lastDoor untouched. A compile check should also show that the unused-variable warnings in the road methods are gone.